Requesting a supply usage, accessory inventory or hourly peak usage report from the agent returns the wrong kind of report, because our numbers for these three types do not match the agent's. The numbers should match the agent's so each request yields the report the user asked for.

Two switches in this file translate between ReportConditionCode and the integer report type. Today they send SupplyUsage as 1, AccessoryInventory as 2 and HourlyPeakUsage as 3, and read those numbers back the same way. The agent's report enum now carries our client names as aliases of its own members (HourlyPeakUsageRate for HourlyPeakUsage, SupplyUsage for ConsumableUsage, AccessoryInventory for AccessaryInventory). Its numbering probably runs device usage 0, hourly peak 1, consumable 2, accessory 3. So our three middle values are rotated against it. DeviceUsage at 0 is already correct, and the authentication cases already cast from ReportTypes.ReportTypeCode.

I'll change the numbers inside both switches and leave ReportConditionCode itself alone. Its values may be used or stored elsewhere, and that still needs a look. The forward and reverse switches have to change together. If only one changes, a round trip hands back a different code. Any report type number already saved under the old scheme would be read back wrongly, so I need to check whether anything persists it. A test should convert every code to a number and back and get the same code. It should also pin HourlyPeakUsage to 1, SupplyUsage to 2 and AccessoryInventory to 3, checked against the agent's enum values.